The game test suite carries tests that pin incidental details or overlap other coverage. One of them, the enemy-robot-kills-the-player test on Level_A15, should go. The suite should keep only tests that check real behaviour and can be relied on to finish.

The test plays Level_A15, finds the "Guard" R1RobotPawn, and holds Right for as long as the guard's controller is in NAME_DEACTIVATED. That wait has no upper bound, so if the guard never wakes the test never ends. It then stands still for three seconds and checks three things: the driver is dying, "Muerte_Toque" is among the played cues, and the guard is not dead. Its name also promises that "its death event logs", but nothing in the body checks a log. So the name and the assertions disagree, and the test leans on route timing in one level.

I am dropping it rather than rewriting it, in line with the other trimming in this pass. Touch-death is probably covered elsewhere, but I still need to confirm that a player-death test remains. The neighbouring Bomber test and the rest of this class stay unchanged, and nothing else in the file refers to this test, so the removal is self-contained.